The freezer test on lv_s2 (freezer at 220, defreezer at 300) does not clearly prove anything. Its first lane-change attempt probably falls where input takes no lane change anyway. The test should show that the freezer blocks a lane change and that the defreezer allows it again.

FreezerStopsLaneChangesUntilTheDefreezer runs 64 s, swipes left and runs 0.5 s. It then asserts isFreezeLeftRight() and an x of 0. After 3 s more, it swipes again and expects the freeze gone and x at -Player.WIDTH. The catch is the glide zones on this level, where input takes no lane change. If the first swipe lands inside one, the runner stays in the middle whether the freezer works or not, so the x == 0 check proves nothing. I move the first input to 65.5 s, past those zones. The only thing that can stop the lane change there is the freeze. I also use a key press instead of a swipe, which is probably a more direct input that doesn't depend on gesture handling.

With the later start, the gap before the second input shrinks from 3 s to 1 s. The second input still comes at about the same total time, so it should still be past the defreezer at 300. The test keeps asserting the freeze flag and x = 0 first, then the unfrozen flag and a full lane's move to the left.